When leaving the guild Manage screen, saving, reverting unsaved edits and resetting the motto text can act on the wrong guild. This happens when the guild shown by the info UI changes while the same state transition is still being handled. These steps should always apply to the guild that was actually being managed, so edits are not lost or misapplied.

OnStateMachineStateChange handles several transitions in one pass. The SearchGuild branch restores the player's own guild, and other branches run before the Manage branch, so this.Guild can probably be reassigned before the Manage branch reads it. That branch then calls this.Guild.CanEdit to decide whether to call SendEditCommand. On a non-Save exit it calls this.Guild.CopyEditableData(preEditedGuildData) and sets motto.text from this.Guild.motto. If this.Guild has already changed, the permission check, the revert and the motto reset all target a guild other than the one the player edited. I still need to check exactly which earlier code can reassign it.

The smallest fix is to capture this.Guild in a local at the top of the handler and use that local throughout the Manage branch. The other branches keep reading this.Guild as they do now, because they rely on the restored value. Reordering the branches would also avoid the problem, but it risks changing their meaning. If this.Guild is null on entry, the Manage branch now calls CanEdit on a null local even if this.Guild is set before that branch runs. A test should leave Manage without saving while the displayed guild changes during the same transition. It should check that the original guild's editable data and the motto text are restored.